The photo detail pager shows the wrong photo set. Every detail page reads its item from one shared static field, so all pages show whichever set was passed most recently. When Android kills the process and restores the activity, that field is empty and the pages cannot show anything. Each page should keep its own photo set and still show it after a restore.

Right now photoDetailFragment.newInstance writes the given PhotoSetData into a static _item and stores only the position in Arguments. That has two consequences. Every fragment instance reads the item from the latest newInstance call. And when the system rebuilds fragments after the process dies, it uses the no-arg constructor and the saved Arguments, so _item is null. I'll make _item an instance field that newInstance sets on the new fragment. I'll also put the set's Id into Arguments under "photosetID". In OnCreate, if _item is still null, I'll load the set back with FlickrPhotoDetailInfoAccessor.GetRecordsFromCache using that Id.

I'm not making PhotoSetData parcelable and putting the whole item in the bundle. A string Id is cheap, and the accessor already has a cache lookup. The restore path depends on the activity's LruCache for bitmaps (flickrPhotoDetailCache) existing before base.OnCreate, because base.OnCreate recreates the pages. So that allocation moves above the base call in the activity. GetRecordsFromCache might return null if nothing was cached, and that probably still needs a look. A test should check that two fragments made with different sets each keep their own item. It should also check that a fragment rebuilt from its Arguments alone, with nothing passed to newInstance, recovers the item by Id.